The wizard's range labels for injection volume, start position and number of vials are filled from the numeric type's ToString(). The caller cannot choose the culture or format the limits are shown in. The range text should follow a given format provider and use the same digits and unit as the values in the entry boxes.

Today the numeric data type has Format(double?, IFormatProvider) for single values. The visual components get range text for the range labels through the type's ToString(), and ToString() takes no format provider. So the labels cannot be put in line with the format the entry fields use. I mean to add a member to the interface that returns "[minimum...maximum]", with each limit passed through Format using the caller's provider. That way the limits get the type's digits, and its unit where asked. Only the surrounding brackets and dots are written with the invariant culture.

When m_Range is null I return an empty string rather than throwing. Every class that implements the interface now needs the member, and that still needs a look. The wizard calls move from ToString to FormatRange and Format. A test should cover the null range, and show that a range's limits come out exactly as Format would print them.